The main call view control sits in a namespace and carries a class name that are both meaningless strings of letters. That makes it hard to find, read and reference, and it is out of line with the rest of the SipPhone.VippieII.Common code it already imports. The control should live in the SipPhone.VippieII.Common namespace under a descriptive name that says it is the main call view, so maintainers can recognise it. Behaviour must stay exactly the same, and every reference should follow the new name.

Today the user control derives from System.Windows.Forms.UserControl and is declared as ENJPKHJGEAHAOODGPLDPPOCLCHLFKNAAIILM inside the namespace NCFMCPLMPKIHFKOHBDLONFDCCINCGGJGKJMD. The file already has a using for SipPhone.VippieII.Common. I am moving the class into that namespace and naming it GUI_MainCallView. Inside it, the nested ButtonEntry class refers to the nested enum FKEMDELDIBIKJFNLMNLPICJPHIAICJCGOCEN through the outer class name in three places: the kind field, the constructor parameter and GetKind's return type. Those qualifiers have to follow the rename or the file will not compile.

I am keeping the enum's unclear name and the ButtonEntry members as they are, so this stays a pure rename with no change in behaviour. One alternative is to drop the outer qualifier, since a nested type can see its sibling enum directly. Keeping the qualified form is simpler and leaves those lines close to their current shape. Because the class is partial, any other part of it, such as a designer file, has to be updated to the same namespace and name. Otherwise the compiler treats the parts as two separate types. Forms that host this control, resource lookups keyed on the type's full name, and any other code that names the old identifiers also still need a look. Related cleanup is underway elsewhere, for example MainForm calling pnlPersonalData.SetEditMode instead of ChangeState. Those renames have to line up with their call sites too.

A test can be light. The project should build, and the control should still construct and lay out its call buttons in the same order and enabled state as before.